When one subscriber to project-object change notifications throws, the exception escapes the dispatch loop. Other subscribers, and any later changes in the same batch, are then never notified. A single faulty handler should not stop change delivery for everyone else. Its failure should still be logged.

The dispatch loop takes each changed object and goes through the bits set in its flags. For every set bit it calls every subscriber with the object and the matching ProjectObjectChangeType. There is no guard around the callback, so one exception from any subscriber unwinds the whole loop. The rest of that object's bits and the remaining queued changes are dropped. Depending on where this runs off the main-thread queue, the exception probably also reaches whoever drained it.

My fix is to wrap each individual callback invocation in a try/catch and send the exception to ApplicationLogger.LogException. That is why the Diagnostics namespace import is needed. I catch per callback rather than around the whole batch so that the other subscribers for the same bit, the later bits, and the later objects all still get delivered. Swallowing silently would hide handler bugs, which is why I log.

The test subscribes a handler that throws only when the changed object is named "Hall". It then renames one document to "Hall" and another to "Main" in the same drain. After unsubscribing, it checks that a later rename is still reported to the normal handler.